The schema-compare mapping classes use misleading pair type names. Foreign keys are paired as SynonymPair, tables as TablePair4, databases as TablePair3, and roles as TablePair. Anyone reading or extending the mappings is misled about what each pair holds. Each pair type should be named for the entity it represents, with no change in behaviour.

At present ForeignKeyMapping derives from SqlEntityMapping<SynonymPair, SqlForeignKey>, creates SynonymPair instances in CreatePair, and treats its parent as a TablePair4, casting to it in GetParent. Its summary also mentions TablePair4. None of this says what the types are. SynonymPair here has nothing to do with synonyms, and TablePair4 is the table pair. Nothing in the logic is wrong. The problem is only naming, and it spreads. TablesMapping produces TablePair4, DatabaseRoleMapping uses TablePair for roles, and several mappings hang off TablePair3, which is really the database pair.

I'm renaming throughout rather than adding aliases or comments, so each name says what it holds. ForeignKeyMapping will use ForeignKeyPair with a TablePair parent. The old TablePair name first has to move to DatabaseRolePair so TablePair4 can take it over, and TablePair3 becomes DatabasePair. The same swap applies in the check constraint, default constraint, database trigger, tables and role mappings. It also reaches the static FilterEntities call that names the generic base. Other references, such as the pair classes themselves, probably need a look. The existing mapping tests should still pass, and a compile-only check should confirm nothing still refers to the old names.